Our editable form controls, such as the pick list, the multi-pick checklist and the checkbox, each build the same row: a grey bold name label and a value column. Each also applies the field's last pending edit as its starting value, offers the same lock, and decides what apply writes in the same way. That code is copied into every control, so a fix in one can miss the others, and a new control type means copying it again. I want that shared behaviour to live in one place, with forms looking and behaving exactly as they do today.

MultiPickControl implements iFormControl directly and carries its own copy of everything a form row needs. It keeps the field and form, takes the value from the last pending FormEdit whose field name matches case-insensitively, and builds the horizontal row with a 125-wide label. It also builds the m_cells value column at FeatureForm.valColWidth, adds the lock image in SetLockable, and toggles it in LockTapped. GetEdits writes an edit when the value differs from m_initialVal, or when it is non-empty on a new or re-edited feature. PickControl and CheckboxControl hold the same fields and almost the same lines, so the duplication is the real problem. What actually differs between them is only how a value is shown and how it is read back.

So I'm introducing an abstract base that implements iFormControl and owns the row, the label, m_cells, m_initialVal, the edit lookup and the lock. It has two abstract hooks: getValue for what apply writes, and showValue for putting a value into the widget. SetLockable then becomes one shared method that calls showValue before adding the lock. The base's GetEdits can use getValue with the same rule as before. I'm also adding a virtual isChanged, defaulting to a plain string comparison against m_initialVal, for a control that needs a looser comparison. A static row-building helper would also remove the label boilerplate, but it would leave the lock, GetEdits, GetName and GetFieldDef duplicated. Subclasses need direct access to m_cells and m_initialVal, which a protected base gives cleanly.

In MultiPickControl the constructor chains to the base and builds only m_list, the items and the checkboxes. It splits m_initialVal on commas, since the base has already replaced the raw value with any pending edit. After adding the boxes it still overwrites m_initialVal with getValue(). This matters: a stored value like "b,a" normalises to list order, and opening the form must not count as a change. The old SetLockable body becomes the showValue override. Close still unhooks every CheckedChanged handler and then defers to the base, which should take over unhooking the lock and clearing the references the control used to null itself. I still need to confirm the base's Close does all of that. GetName, GetFieldDef, PresetValue and Cancel go away here because the base provides them.

One ordering change needs checking. The base adds m_cells to the row and the row to the parent inside its constructor, before any subclass widget exists. Before, the control built its widget first and attached the row at the end. Children added to a live StackLayout still show, and the lock is added later in SetLockable, so it should stay to the right of the value. The visible order should therefore match today's.

PickControl and CheckboxControl get the same treatment. PickControl's select becomes showValue and it returns m_val from getValue. CheckboxControl's constructor must now seed m_val from m_initialVal rather than from the raw parameter, because the pending edit is resolved in the base. Any other controls that copy this pattern probably need the same conversion; I'll look through the project for other iFormControl implementations that build this row.

Tests should pin down these cases:
- A multi-pick field stored out of list order opens without marking the form changed.
- A stored item missing from the pick list keeps its own checkbox and survives apply.
- The last of several pending edits wins.
- A locked value is returned as the locked value from GetEdits.
- An empty value on a new feature writes no edit.
- After Close, toggling a checkbox or tapping the lock no longer reaches the form.